In the device scan code, the local variable that holds the QuickIOTransferFileCopyService is called scanService. The object does not scan anything. It copies the device's known book files into the Kindlian book directory. The name misleads anyone reading the progress and error wiring. Rename it so it says what the object does, and keep behaviour exactly the same.

Today the method sets the title and the progress view, then builds a QuickIODirectoryInfo over Device.BooksPath. It collects the known Kindle files with IOHelper.GetKindleFiles and constructs a QuickIOTransferFileCopyService that copies them into IOHelper.KindlianBookDirectory. That object is stored in a local named scanService. Later the code attaches OnFileCopyProgress, Observer_FileCopyFinished and ObserverOnFileCopyError to its Observer. It calls Start only when Files has any entries, then moves on to CountFileSizes and collection sync. The "scan" is the method as a whole, while this local only copies files. Naming it fileCopyService makes the type, the handlers and the variable agree. It also matches the other naming cleanups in the view models, such as targetAlbumViewModel becoming targetCollectionViewModel and _bookInfoViewModel becoming _booksInfoViewModel.

This is a pure rename of a method-local, so only the uses inside this method change. They are the null declaration before the try, the assignment inside it, the three handler attachments and the guarded Start call. Nothing outside the method can refer to a local, so no other code needs to change. The order stays the same: handlers are attached before Start, so the first file's events are not missed. The empty-list guard also stays. I will not touch the null handling or the exception path here. Existing behaviour should be unchanged, so a test would only need to confirm that the build succeeds and that progress, finish and error events still reach their handlers.